The description-building code in the data view layer is full of redundant casts: `(object)` wrapped around arguments to `string.Format`, `object.Equals` and `PropertyInfo.GetValue`, and `(string) null` in a conditional. They add noise and trigger redundant-cast analyzer warnings, which makes the code harder to read and review. The goal is to clear these casts here, and in similar spots elsewhere in the codebase, with no change in behaviour or output.

This file builds human-readable descriptions of action parameters. It looks up static string properties by reflection on `FilterEditor` or `resourcedDic`, and it splits Left/Right pairs into ranges. Throughout, it casts values to `object` where the target parameter is already `object`. Examples are the enum `par` passed to `string.Format`, the `null` passed to `GetValue`, and both arguments to `object.Equals` when comparing `pair.Key` with `ActionParameters.IsFishOrAtLeast2RegsLeft`. The ternary that appends " bb" or " M" also casts its null branch to `string`.

Each of these casts is a no-op for the compiler. Boxing the enum into the `params object[]` or `object` parameter happens implicitly, so dropping the cast leaves the formatted text the same. `GetValue(null)` still binds to the single-argument overload for static properties. In the ternary, the other branch is a `string`, so a bare `null` still gives the expression type `string`, and concatenating null still adds nothing. `object.Equals` still compares the boxed values, so the Left/Right split keeps excluding `IsFishOrAtLeast2RegsLeft`. I'm deliberately not restructuring the logic, such as replacing the reflection lookups. This is purely a readability cleanup.

The same pattern appears in other files and should be cleaned the same way, including the `(object) nickname` in `StartHandLive`, its `Clone` cast, and `(object)GetValue(...)` getters. Existing tests on the description strings, including the exception message for an unknown parameter, should pass unchanged. A test worth pinning is that a range description still ends with " bb" or " M" only when the parameter name calls for it.